Our dialog and window classes still implement the host interface under its old name, IViewHost2. The codebase is standardizing on IView as the single name for this contract. Every view that implements it, including EditTradeExpenseWindow, should implement IView and keep its current behavior.

EditTradeExpenseWindow implements IViewHost2 explicitly. Its Dispatcher member returns the window's own Dispatcher, and its Refresh closes the window instead of reloading it. Many other window bases implement the same pair of members in the same way, for example ITradeExpenseWindowContract, BaseWindow, TradingDialogWindowBase and the wizard bases. So I rename the interface everywhere in one sweep, so that no class is left implementing a name that no longer exists. Keeping an alias or an empty derived interface would leave two names for one contract, and that is the confusion we want to get rid of.

The member bodies stay exactly as they are. Only the base list and the explicit-implementation qualifiers change. This class already declares IViewHost2.Dispatcher and IViewHost2.Refresh explicitly, and it derives from ITradeExpenseWindowContract, which implements those members too. That duplication was already there with the old name, so I keep it. I still need to check that callers which cast to the interface are updated as well. A test should confirm that calling Refresh through IView still closes the window.